The chart's primary Y axis range comes out wrong when the first series is disabled, is on the secondary axis, or holds only zeros. The axis should fit the first series that actually counts, not keep a stale or default range from before.

In calc_chart_Start_End_point I loop over every series and skip those that are not on the primary axis, are disabled, or whose min and max are both zero. The branch that sets AxisY.Maximum and AxisY.Minimum outright is keyed on i = 0. So when series 0 is skipped, no series ever sets the range from scratch. Every later series goes into the Else branch, which probably only compares against the range already on the axis and widens it. That range is whatever was there before, so it can be stale. The real fault is that being first in the collection is not the same as being the first series that counts.

I track that with a local Boolean, first_found. It starts True and is cleared when the first series that counts sets the axis. This is simpler than working out the first valid index ahead of time. The arrays still grow by ReDim Preserve on i, so that indexing stays the same. If no series counts at all, the axis is left as it was, just as before. A test should disable series 0, or fill it with zeros, and give series 1 values from 10 to 20. The axis should then run from 10 to 20 and not carry an earlier range.